The ClubGames test for the detailed rummy hand history window gets its window-thread, message-box and pumping helpers from another test class, RummyTableGroupTests. Meanwhile a similar helper class sits under the Global report tests. This coupling is fragile. UI test steps should come from one shared place that every report test can use.

Right now this test calls RummyTableGroupTests.OnUiThread, AnswerMessageBoxes and PumpUntil. Those are internal statics on another test class. Their comment says they run the steps on an STA thread with its own UiQueue, because Mono's window loop serves only the first thread that used one. A UiSteps class in the Global report tests has the same three methods. Its OnUiThread rethrows with a plain `throw failure`, which loses the stack trace.

I'm moving UiSteps into a shared Support namespace. There it takes the Mono-aware comment and uses ExceptionDispatchInfo so the failing assertion's original stack survives. The copies in RummyTableGroupTests go away. That test, and this one, call UiSteps instead.

Unifying on one copy is better than keeping RummyTableGroupTests as the host. It stops tests from depending on each other, and it keeps the two implementations from drifting apart. The Global tests probably need a using for the new namespace; I should check them. The behaviour of this test stays the same: it answers OK to the box, waits for two hands and checks "7001 Ann" and "7002 Bob".